The dashboard scale's major division count is sometimes one short because of floating-point error when the range divided by the tick size lands just under a whole number. Also, when optimization fails, the scale min/max are never reset to the EDDL values, so stale bounds can remain. Both should be correct.

On successful optimization the code sets ScaleMinValue and ScaleMaxValue from actualMinValue and actualMaxValue. It then computes ActualMajorDivisionCount by casting (actualMaxValue - actualMinValue) / tickSize to int. That cast truncates. With floating-point tick sizes the quotient can come out as something like 4.9999999 instead of 5, which silently drops a division. The existing comment even promises 5 for 0–100 step 20. I'll wrap the quotient in Math.Round before casting so near-integer results snap to the intended count. A fixed epsilon plus floor would also work, but since the optimized range should be a whole multiple of tickSize, rounding is the simpler and more honest choice. I'll update the comment to say "rounded".

In the fallback branch only ActualMajorDivisionCount is set from MajorDivisionCount. ScaleMinValue and ScaleMaxValue keep whatever they held before, possibly from an earlier successful optimization. They should be set to rawMinValue and rawMaxValue so the fallback really uses the EDDL values. Tests should cover two things. First, a range and step whose quotient is slightly under an integer should produce the full count. Second, when optimization fails after an earlier success, the scale bounds should be the raw ones.